Integrating grouped lines into a Sage 50c document goes wrong in several ways. When several rows carry the same header extra field, the document ends up with that field repeated. An unknown extra field does not stop the integration. In a DCO integration that groups several source dossiers, only one source's lines are marked as closed and integrated, and a failure leaves the other sources in the wrong state. Errors while updating the lines are ignored. I want each header extra field to appear once, and any of these errors to abort the integration with a clear message. On failure, the lines of every grouped source should go back to open.

During setup, the code sets `TransBehavior` to `igTransBehaviorOnline` on `itemtrans.Transaction`. A few lines later it assigns a fresh `ItemTransactionClass` to that same property, so the online behaviour lands on an object that is thrown away right after. I'll move the assignment so it follows the new transaction. That way the document actually being built carries the setting.

In the row loop, each non-empty `CabUserField1..3` goes through `pProcessaCamposExtraDocs` and is added to `extras_list`. Its `sMsg` output is never checked, so an extra field the ERP doesn't know passes silently. I'll throw "Erro processamento dos campos extra: " plus the message after each call. The catch block sets `sMsg = ex.Message` after the rollback, so that exact text reaches the caller. The duplication has two causes. `extras_list` is never reset between rows, and its whole content is appended to `trans.ExtraFieldList` on every row, so two rows both saying "Urgente" produce repeated entries. These are header fields, so I'll copy them only while `trans.ExtraFieldList.Count` is still 0, and start a new `ExtraFieldListClass` for each row. The document then takes its header fields from the first row that fills any. If the first row fills none, a later row still supplies them. Rows with differing values after that are ignored, which matches header semantics. The loop keeps the 1-based short indexing the list requires.

The DCO marking problem sits in the call to `pAtualizaLinha`. It receives `sChavePesquisa_Anterior`, which probably holds only the StampBo of the last source processed, and the DCO query filters with `StampBo = '...'`. For a grouped integration, `cAppUtils.sInternalStamp` already carries every source's StampBo, separated by commas, e.g. "…A, …B". I'll pass `sInternalStamp` instead, in both the commit and the rollback call in the catch. The DCO queries then become `StampBo IN(...)`, built by a helper `pListaTextoSql` that splits the list, trims each item, escapes it the way `pTextoSql` does, and quotes it. I still need to confirm that helper exists or write it. For non-DCO documents the queries filter on `InternalStampDoc` against `sInternalStamp` and ignore `sChave`, so this argument change doesn't affect them. I'll update the `sChave` doc comment to say what the parameter now holds.

Errors after saving are also swallowed. Neither `pAtualizaLinha` nor the follow-up `ERP_RunQryNoResult` that writes `StampDocGer` has its `sMsg` checked. I'll throw "Docs, erro atualizar linhas: " plus the message after each, so the catch path rolls the lines back and reports the failure instead of returning success with half-updated lines. Whether the saved ERP document itself should be undone in that case is a separate question that needs a look. I'm not addressing it here.

An alternative is to keep a running list of processed StampBo values in the loop. But `sInternalStamp` is already the authoritative set of grouped sources, and the non-DCO branch already relies on it. Reusing it keeps commit and rollback symmetric and covers sources whose rows failed before being processed.

For tests:
- Two rows with the same header field should produce a document with exactly one extra field, holding "Urgente".
- A `CabUserField1` mapped to a nonexistent field should fail with the full "Erro processamento dos campos extra: …" message.
- In the grouped DCO case, a zero-quantity row in the second source should make integration fail, with the lines of both sources back in "A"/"N" and an empty `StampDocGer`.
- After the zero quantity is removed, a successful run should mark every line "F"/"S" with the generated document key.